The Arcane Blacksmith unit misbehaves in two ways. When it moves toward a target, its destination gets the target's y value in the depth slot instead of the target's own depth, so it ends up at the wrong z. Also, because its setup skips the shared base setup, its transform list can stay empty when nothing is assigned. Both should behave like other units.

In MoveToTarget, the blacksmith builds a new destination that is offset by _hammerDefaultRectPosition.x toward the side it faces and lowered by 0.5. In both branches, though, the third component is targetPosition.y, so the unit's depth follows the target's height. That looks like a typo. The fix is to pass targetPosition.z in both branches and keep the x and y offsets as they are. A test should move a flipped and an unflipped blacksmith to a target with distinct y and z values. It should assert that the resulting z equals the target's z and that y is the target's y minus 0.5.

OnAwake deliberately does not call the base, so that particle renderers and the Animator are not collected for this unit. That also skips the base's default for _transforms, which is probably a single entry holding the unit's own Transform; I still need to check the base to confirm it. Calling base.OnAwake would bring back the collection we are avoiding. So I'll set _transforms to the unit's own Transform only when it is empty, and leave any assigned list untouched. A test should confirm that after Awake the list holds the unit's Transform when it started empty.